The enums FlRWB and BerechnungUnbebauterZustand each carry several alias names for the same value. Because of that, which name ToString returns, and therefore what is saved as Typ or Berechnungsverfahren, depends on how the members happen to be ordered. I want a single name per value, so the saved text is predictable and the code reads the same everywhere.

Right now FlRWB gives value 0 to V_2, Flaeche, Teilflaeche and Fläche, and value 1 to Massnahme, Maßnahme and WB. BerechnungUnbebauterZustand does the same with Abfluss, Eingabe_Bilanz, GWNeubildung_MesserAbflussVerdunst and Bilanz_Fläche. The comments admit that ToString picks among equal values by binary search, so the names that get saved hold only as long as the declaration order is kept. One added alias or a reorder would quietly change what goes into project files. I could keep reordering and documenting, but removing the aliases is the only fix that actually holds. I will keep Fläche, Maßnahme, EineFläche_fixedFactors, BebauterZustand_fixedFactors, EineFläche_GWNeu and ListeFlächen.

Every caller of a removed alias has to move to the kept name. That includes the GetTypenComboString calls, the WB marker check (which becomes Maßnahme), and the Select Case and assignments in Form_unbebauterZustand. The underlying values stay the same, so old files that were saved by the kept names still load. I should check whether any loader parses the alias strings. A test should confirm that saving writes the core names.